The local array that holds the query text and its parameter flags inside this paging query-builder method is named GXv_Object1. That name clashes with, or breaks the numbering used for, the same kind of temporary in the rest of the class. The name should be consistent with the surrounding code so the source stays uniform and can be regenerated and compared cleanly. The query and its results must not change.

This conditional method builds a dynamic SELECT over [AsiTra2]. It adds WHERE clauses starting from "([AT2Id] >= @AV6cAT2Id)", orders by [AT2Id], wraps the query in a ROW_NUMBER paging CTE bounded by @GXPagingFrom2 and @GXPagingTo2, and appends OPTION (FAST 11). At the end it packs the command string and the short[] GXv_int16 flag array into a two-element Object array and returns it. That array is currently called GXv_Object1. The other temporaries in the class are probably numbered by a shared counter, and a low suffix like 1 likely collides with, or is out of step with, what the neighbouring methods such as conditional_H001V3 use. The number 17 should still be checked against those methods so the new name is actually unique and in sequence.

I am renaming the declaration and the three uses, the two element assignments and the return, to GXv_Object17. The type, the size of 2, and what goes in each slot stay the same, so callers that index [0] and [1] keep working. Other approaches, such as changing the array's shape or moving it to a field, would change behaviour for no gain. Because nothing at runtime changes, the check is that the class still compiles and that the generated SQL and parameter flags come out exactly as before.